The schedule search code in this water meter management page is hard to read and maintain. Several local names are truncated or misspelled. The export search passes a collection named as a "where" list into the select slot. Two "GridState not found" errors report a bare 0 instead of the not-found result code used elsewhere in the file. There are also redundant casts and a dead initialisation. I want the code tidied so names say what they hold and follow the file's prefix conventions, with no change to queries, search results or grid layout.

The search handler builds four operative collections. The import pair is named clearly as select and where, but the export pair is called objDBWhereOperatives and objDBWhereExpetions. The first of these is only ever passed as the select argument, to BuildSelectAndWhereDBOperatives and to GetExportSchedules, and the second is a misspelled name for the where conditions. Anyone reading the call sites would assume both feed the where clause. In InitialLoad, the empty lists saved to state are named arLatestExportActivit and arLatestImportActivit, missing their final letter. The StringBuilders that collect bracketed status codes, readingExportActivity and readingImportActivity, read as if they held activity records when they actually hold text like "(a,b,c)" that goes after "Status in".

I am renaming these rather than restructuring, because the logic is correct and the comments already describe it accurately. The export pair becomes a select/where pair that mirrors objDBSelectImportUpdateOperatives and objDBWhereImportUpdateOperatives. The builders get an sb prefix and a name saying they hold a status list. The state lists drop the truncation. The parameter of LoadLatestActivityOnExportSchedules and LoadLatestActivityOnImportSchedules currently has a db prefix, which suggests a database object. It becomes p_sCommaSeparatedWhereStatus to match the p_ convention used by parameters such as p_sReadingExportSearchResultGrid and p_dbSelect. Each rename is local to one method, so the only work is keeping every use consistent. The Length check and the string appended after "Status in" must refer to the renamed parameter.

The two "Unable to find GridState" errors construct a Result with code 0. BindChildGridForRoutes already reports its missing control with ResultCodesApplet.NOTFOUNDControl, so I am using that same code for consistency and so callers that check codes can tell this failure apart. I am leaving the message text alone. The second occurrence sits in a method I should probably double-check, since it repeats the OnCloseImportFilePopup name, but changing its wording is outside this tidy-up.

The CreateChildGridColumns calls cast integer literals with (int), which does nothing. Dropping the casts leaves the widths 65, 65, 150, 150, 70 and 80 unchanged. In the date operative builder, dtSelectedDate is declared and then immediately assigned new DateTime(). Removing that assignment is only valid if every path that reads the variable assigns it first, for example through a TryParse-style out argument or explicit branches. I need to check the rest of the method before relying on that, because the compiler will reject a read that is not definitely assigned. If any path reads it without assigning it, I keep the initialiser.

Edge cases come from behaviour that must not move. The Cancelled export status still appends nothing, so the activity query still runs without a status condition. The empty ArrayLists stored in InitialLoad still guarantee that the later cast and Clear do not throw. The key list checks still fall back to an Equal comparison against NullDefault.IntDefault when no keys are found. None of this logic changes, only the names around it. No other file references these locals or private methods, so nothing outside this class needs updating.

For testing, the useful check is that behaviour is identical. A search for each export status, Success, Failure, Partial and Cancelled, and for each import status should produce the same SQL status clause and the same grid rows as before. The export search should still receive the root object in its select collection. The child route grid columns should keep their widths. A missing GridState in the popup-close handlers should now return a result carrying the not-found code rather than 0.